The PAC archive editor breaks in several everyday situations. Replacing or choosing a file whose name has no dot (such as README) crashes before the file dialog appears. Right-clicking a grid header can misbehave instead of doing nothing. A replace writes its scratch file to the working directory, so the final swap can fail across drives, and the grid then shows a layout that is not on disk. A failed open leaves Extract and the context menu active on stale state. File handles can leak when extraction fails. All of this should fail cleanly or simply work.

The replace handler builds a scratch archive in "temp.tmp", relative to the working directory. It sets header to newHeader and rebuilds the grid. Only after that does it call System.IO.File.Replace to swap the scratch file onto filePath, keeping filePath + ".bak", and then delete "temp.tmp". File.Replace needs both files on one volume. If the working directory is on another drive, the swap throws after the in-memory header has already moved on, and the grid describes an archive that does not exist. A failed attempt also leaves "temp.tmp" behind. I will write the scratch file to filePath + ".tmp" so it sits beside the archive. I will also move the File.Replace call ahead of header = newHeader, so a failed swap leaves the grid as it was. The existing comment already says FileHeader.Replace uses the same relative-path scheme. That needs a look, and it probably needs the same treatment so the two stay consistent.

For cleanup, the block after the try already closes tempStream when it is non-null. I will delete filePath + ".tmp" there as well. After a successful swap the file has been moved away, and File.Delete on a missing path does nothing. After a failure it removes the leftover. That covers both outcomes with one call, so the separate delete after the swap can go.

The extension filter is built from Substring(IndexOf('.')). For a name with no dot, IndexOf returns -1 and Substring throws. This happens in two handlers: the one that only shows the dialog and the replace handler. A name without a dot has no sensible filter. I will set ofd.Filter only when a dot exists, so the dialog opens unfiltered and shows every file. Inventing a fake filter like "*.*" with a label would add nothing. Names such as "archive.tar.gz" still take everything from the first dot, as before.

grdFiles_CellMouseDown reacts to any right click and selects the row under the cursor. On Windows the grid raises this event for header cells too, with RowIndex or ColumnIndex of -1, and using -1 as a row index is wrong. I will act only when the button is right and both indices are non-negative, so a header click selects nothing and keeps the current selection.

Two smaller points. First, in the open path's catch, filePath and header are cleared, but extractToolStripMenuItem and grdFiles.ContextMenuStrip stay as they were. The success path probably enables them. After a failed open, those entries would then act on a null header, so I will disable extract and detach the context menu there. Second, in extraction, each extractStream is closed only when the loop finishes. An exception mid-copy leaks the handle and locks the output file. The stream opened on the replacing file in the replace loop has the same problem. Wrapping both in using blocks fixes that without changing the copy logic.

A test should open an archive containing a dotless entry such as README. It should invoke the mouse-down handler by reflection, first for a real row and then with row index -1, and assert the real row is still the selection. Reflection is needed because Mono's grid does not raise the header event. The test should then trigger the first context-menu item on that dotless row and cancel the dialog with a timer. That shows the dialog opens instead of throwing. A further test could force the swap to fail and check that the grid and the leftover scratch file are handled.